After leaving the mailbox and opening it again, claiming one gift mail removes two mails from the player's mail list instead of one. Each visit should claim exactly the mail that was tapped and leave the rest of the shared list alone.

OnDestroy in MailBoxSceneController calls UnRegister and then removes only the "OnMailItemExpand" listener. The other listeners that Start adds stay registered on the Messenger after the scene is destroyed: OnMailCardPayYesClick, OnDeleteCheckBoxTick and OnFadeMailReceiveItemComplete. On the next visit Start registers them again, so a single broadcast reaches two handlers. The likely culprit for the double removal is "OnFadeMailReceiveItemComplete". Its stale handler probably takes a mail out of the shared SystemController mailbox list as well, so one claim costs two mails. The pay and delete-checkbox handlers leak the same way, so I unregister all three, each with the exact generic signature it was added with. I also rewrite the comment so it no longer says the other listeners are meant to stay.

A test should open the mailbox, go back to the menu and reopen it, then claim the first gift. It should check that exactly one row and one mail ("Weekend gift") remain.